Mediator, proxy and notification names are written as bare string literals across views and managers. A typo in any one of them breaks registration or removal without any error. These names should each be defined in one place, so every register, retrieve and remove call uses the same checked name.

FeedBackView registers its FeedBackViewMediator once all controls are found, and it removes the mediator in OnDestroy. Both calls pass the literal "FEEDBACKVIEW_MEDIATOR". The two strings happen to match today, but nothing enforces that. A misspelling on either side compiles cleanly. The mediator is then either never removed or looked up under a name that was never registered, and PureMVC won't report either case. Other views and managers follow the same pattern. Some pass strings to RetrieveMediator, RetrieveProxy, SendNotification or switch cases as well.

I'll point both FeedBackView calls at a shared constant in a central mediator-name holder. The same kind of holder for notifications, proxies and scene names covers the other files. Switch cases on notification names need compile-time constants, so these have to be const strings, not static readonly fields. Each constant must keep exactly its old string value, or listeners will stop matching. LoginMgr's constant name differs from its old string, so its registration and its removal have to use the same new constant. A test should register and then remove each view's mediator and check that the facade no longer holds it.